When a save file or the shop save file is corrupt or cannot be deserialized, loading throws and the opened file stream is never closed. The file stays locked, so later saving or retrying fails. Loading should always release the file, even when reading fails.

In the general load path, Var opens savePath with File.Open, deserializes a SaveData through BinaryFormatter, calls ApplyData and only then closes the stream. The shop load does the same with the persistentDataPath plus shopSaveString file, closing the stream after the deserialize call. If Deserialize throws, for example on a truncated or incompatible file, or if ApplyData throws, the Close call is skipped. The handle is left open until finalization, which probably blocks a following save to the same path. I wrap each read in try/finally and close in the finally block. A using block would also work, but try/finally keeps the current shape and still lets the exception propagate, which matches today's behaviour.

For the shop, I declare shopData before the try so that boughtShips is still assigned from it after the stream is closed. That assignment replaces the list outright, as it does now. Whether callers catch these exceptions still needs a look. A test should feed a corrupt file to each load, confirm it throws, and then confirm the file can be opened for writing again.